Building a modifiable value from several partial prices currently means summing them by hand first, and the individual parts are then lost. Callers should be able to pass the parts and modifiers directly and get the total with the breakdown kept. Existing JSON deserialization must keep working.

Today `ModifyableValueInfo` has one constructor. It takes a single `PriceInfo` original amount plus modifiers, and it falls back to `PriceInfo.Zero` and an empty array when either is null. Code that starts from several `PriceItem`s has to sum their `PriceInfo`s itself, and it has to set `SubAmounts` separately if it wants the parts kept. I want a second constructor that takes the sub-amounts and modifiers. It would chain to the existing one with the summed `PriceInfo` and then assign `SubAmounts`, so the null handling and `Amount` logic stay in one place.

Adding a second public constructor probably leaves Newtonsoft unsure which one to use when deserializing. So I mark the existing constructor with `JsonConstructor` and stored JSON keeps binding as before. A null `subAmounts` would throw in `Select` rather than fall back. I need to check how `Sum()` handles an empty array and mixed tax rates. Tests should pin down three things: the total equals the sum of the parts, `SubAmounts` is kept, and a JSON round-trip still works.